The main window has no way to reach the parametric late-payment (ravvedimento) calculation. Users should be able to open it from a button next to "Verifica IMU/TASI", seeded with the amount and two dates already typed there. The form can also point to a file to open. It needs a way to open that file with its associated program, and it should tell the user, not crash, when the file is missing or cannot be opened.

MainForm adds buttons through AddButton, passing a factory that takes the parsed amount and builds a dialog. Only "Verifica IMU/TASI" exists today. DateRangeForm already takes an amount and the start and end dates, so the new "Calcolo parametrico ravvedimento" button can pass amount, startPicker.Value and endPicker.Value into it. It does not need codeBox. DateRangeForm also has an "Apri file Excel (zaz)" button, so it probably needs a shared helper that opens a path with the system's associated program. I'm putting that helper in ControlTreeExtensions as ayc, next to ApplyAccessibilityTheme. That name is unclear, and I keep it because callers probably expect it. I still need to check where the Excel button's handler calls it.

The helper first checks File.Exists and shows a warning when the file is absent. It then wraps Process.Start and catches Win32Exception, which is what a missing association raises. Both messages are in Italian and show the path. Other exception types are left to propagate. Tests should open DateRangeForm from the main window's inputs and check that the preview is computed from them. Opening the file isn't easy to test under Mono, so I leave that to manual checking.